A view that builds its slot storage in OnEnable sets its OnBuildFinish callback in Start. Start runs after OnEnable, so today that view never hears that the build finished. The finish callback should reach such views. It should still fire right away when the storage is inactive.

Right now Build clears the slots, keeps num slot objects under the grid, hands each one to GetSlot, calls grid.Reposition, and then invokes OnBuildFinish at once if it is set. When a view calls Build from its OnEnable, OnBuildFinish is still null at that moment, because the view assigns it in Start, and Start comes afterwards. The notification is lost. The slots' own set-up already happens a frame later, so moving the finish callback to the same frame lines them up. It also lets Start assign the callback before it fires.

I'll defer with a coroutine that yields one frame and only then checks OnBuildFinish, so a callback assigned in between is seen. StartCoroutine will not run on an object that is not active. So when isActiveAndEnabled is false, I keep the immediate call. The class summary needs to say the callback comes a frame later while active. A test should pin two things. First, a callback set in Start after an OnEnable build does fire on the next frame. Second, an inactive storage still fires synchronously.